Renaming a layer or clearing its friendly name from the layer control does nothing: the name change never reaches the layer it was meant for. Separately, double-clicking a single selected row whose layer definition cannot be found throws a null reference instead of being ignored. Both should work: renames and name deletions should hit the right layer, and such double-clicks should be harmless.

RenameLayer and DeleteFriendlyName build an ItemId as new ItemId(winID, 0, lyrID) before asking LcModelOps.GetLayerDefinition for the definition. Elsewhere in this controller the ItemId exposes LayerId and is used as the lookup key. So the layer id probably belongs in the second constructor argument, and passing it third means the lookup asks for layer 0, or for nothing at all. Because both methods guard with null != layerDef, the failure is silent: nothing is renamed and nothing is cleared. The fix is to pass winID, lyrID, 0 in both places. I should still check the ItemId constructor signature to confirm the order before relying on it. A test should rename a non-zero layer and check that its FriendlyName changes and layer 0's does not. It should also check that DeleteFriendlyName acts on that same layer.

In the double-click handler, a single selection with LayerId >= 0 goes straight to layerDef.Type. GetLayerDefinition can clearly return null, since the rename paths check for it, so I add the same null check before the switch. I also update the comment to say map rows are skipped because they lack a layer definition. A test should double-click an item whose definition is missing and expect no exception and no dialog.